Hovering over a hat and clicking it before moving the mouse away leaves the hat's colour wrong. If the click switches from the hidden no-hat state to a shown hat, the hat ends up darker than it should be. If the click switches from a shown hat, the hover brightening is never taken back. Each extra hover-and-click makes the drift worse. After the mouse leaves, the hat should always return to its normal colour, whatever was clicked while hovering.

Today `OnMouseEnter` does one of two things. A hidden hat is made visible. A shown hat gets 0.1 added to r, g and b. `OnMouseExit` does not remember which of these happened. It checks the current sprite again. For NoHat it only sets alpha to 0. For `loadHat` it always subtracts 0.1 per channel and sets alpha to 1. A click between enter and exit probably changes the sprite, so exit can run the branch that does not match enter. Hovering NoHat and clicking into a hat takes away 0.1 that was never added. Hovering a shown hat and clicking into NoHat hides it while it is still brightened. Each round adds to the error.

My fix is to store in a field how much brightening enter actually applied. I set it to 0.1 only in the shown-hat branch. Exit subtracts that stored amount in both branches and then resets it to 0. The alpha handling stays as it is. I prefer this to re-checking the sprite, because the sprite is exactly what the click changes. The field starts at 0 and is cleared on every exit, so a plain enter on a hidden hat subtracts nothing. A test should run hover, click and leave twice in a row on the same hat. After the first round the colour should be exactly (1,1,1,1). After the second, r, g and b should all be 1 within float tolerance, which shows there is no drift in either direction.